In the approval flow designer, rebuilding the list of approval actions leaves old rows behind. The approve ("审批同意 / Consent") result and other non-special results are still tagged with the old "Non" approval type. The assignment and mobile pages now use the Agree / WorkflowForward / Reject types, so these results are not recognised as pass-through approvals. The action list should be fully refreshed each time, and approve results should be typed as pass-through, so opinion filtering and pass handling behave correctly.

`SetActions` reads the entry row count of `FActions` and then calls `DeleteEntryRow` with `i` counting up from 0. The grid shrinks after each delete, so later indexes point at rows that have shifted down or no longer exist. With four rows, for example, only half of them are removed and stale actions stay next to the new ones. I will walk the index from `rowCount - 1` down to 0 so that each delete targets a row that is still there. Deleting index 0 `rowCount` times would also work, but counting down does not rely on how the grid reindexes, and it reads plainly. The comment that describes the bug can go once the loop is fixed.

The approval type also needs to change. Both the default Consent `AssignResult` and the else branch that assigns a type to ordinary results currently use `AssignResultApprovalType.Non`. The assignment and mobile pages now reason in terms of `Agree`, `WorkflowForward` and `Reject`. For example, the mobile page checks for `WorkflowForward` together with a start activity to spot a pass on the start node. So both places should use `WorkflowForward`. Other places that still use `Non`, or the old `Default`/`Invalid`/`Pass`/`RejectType` names, probably need a look too. The `Kingdee.BOS.Collections.Generic` using looks unused and can be dropped.

Tests should check two things. After `SetActions` runs on an entry that already has several rows, only the freshly built actions remain. The Consent result, and any result that reaches the else branch, carries `WorkflowForward`.